Code that branches on LogDataItem's Tag has to compare against bare integers such as 7 for Error or 14 for WireType. That is hard to read and easy to get wrong. Callers need named case numbers matching what Tag returns, the way the other union types in the project are getting them.

LogDataItem is an abstract union type whose Tag property returns a case number. Anyone who switches on that number today has to know the order by heart: FloatMean is 0, the float variants follow, then XmlData, Time, the part numbers, Error, Notification, Warning, UInt32, UnknownItem, UserId, UserName, and WireType and GasType last at 15. I am adding a nested static class Tags of const ints, one per case, in that exact order. LimitViolationType and LogbookEvent get the same nested Tags class, so callers see one pattern across the project.

Constants are better here than an enum. Tag already returns int, so a const int can go straight into a switch label with no cast. A risk is that these numbers drift from the values the case constructors actually assign. A test should build one item of each case, for example through the New* factories, and check that Tag equals the matching Tags constant. That also checks the count of sixteen cases, 0 through 15.